The kick test in RulesTests calls MyGame.AddMoneyFromKick directly with a made-up angle. That skips the real kick path. The test should place the ball where a player might leave it and tap the kick, the way the game is actually played. It should still check the coins, the effect and the spin direction.

Right now KickPaysOneOrThreeForPrecise passes a float angle (0.1 or -0.05), Vector3.zero and MyGame.RightFootPoint straight into AddMoneyFromKick. Because of that, the angle computation from the ball's position against the foot is never exercised, and the test only covers the payout arithmetic. The command runner now has a "move NAME X Y Z" command, and tests elsewhere are being rewritten to drive the scene through Run instead of touching internals. I'll do the same here: move "Ball(Clone)" to a given x at y 0.5 and z 2.2, then "tap Game.KickBall".

The theory parameter becomes a string ball x, "0.26" for a plain kick and "0.11" for a precise one, so it goes straight into the command text with no culture-dependent float formatting. I'm assuming these x values fall on the intended sides of the precision threshold, and I still need to confirm that against the actual KickBall angle logic. The assertions stay as they are: the money total of 1 or 3, the named effect's clone existing, and the sign of the ball's angular velocity z.